The task-detail loaders each use different names for the controller's temperature reference: Sensor, Internal or Inner for the internal reference, and Extremity, Both, Temp0 and others for the second external one. They should all use the controller's single shared set of reference values, so the loaders compile and behave the same way.

This loader picks a reference from _controlRefType. A value of 1 gives External, 2 gives Extremity, and anything else, including 0, stays at Sensor. Later, if the chosen reference is Sensor, the code takes the internal-resolution branch. The sibling loaders do the same thing under other names: Internal/Thermometer, Inner/ExternalDut, Inner/Temp0, Internal/External2 and so on. They all feed the same call, SetControlTemperatureReference, so one consistent vocabulary is what I need. I'm moving them all to ALVENEX.Core.Module.TemperatureReference's Int, Ext and DualExt. I'm not adding aliases, because aliases would keep the scattered names alive.

The mapping itself must not change: 1 goes to Ext, 2 goes to DualExt, and the default stays on the internal value. The resolution check has to be renamed along with the default, or the internal branch would stop matching. The refusal path between the two stays as it is. A test should pin down that 0, 1, 2 and an out-of-range value such as 3 map to Int, Ext, DualExt and Int, and that only Int takes the internal resolution path. Comments that still use the old names probably need a look too.